When a watcher asks for its alert notifications for a statistic key, notifications are missed whenever the alert set on the notification is a different instance of the same set the watcher watches. Matching should treat sets as the same by Id. That way watchers reliably get their notifications regardless of which instance holds the set.

Right now the lookup fetches the watcher's watched keys from _Cache. It then scans every notification from GetAllNotificationsForAllWatchers. A notification is kept only if some watched key's AlertSet is ReferenceEquals to the notification's Alert.AlertSet and the statistic key matches. If the set is reloaded, deserialized or copied anywhere, the watcher and the notification hold different objects for one logical set. The reference check then fails and the watcher silently gets an empty list.

I'll compare with k.AlertSet.Equals(...) instead. For that to mean "same Id", the alert set type needs an Equals override keyed on Id, plus a matching GetHashCode. That lives in another file and still needs a look or an addition. The receiver k.AlertSet must be non-null, or Equals throws. I should check whether watched keys can carry a null set. The statistic key check and the empty-list-not-null behaviour stay as they are, and I'll update the comment to say sets are matched by Id. A test should build two distinct instances with the same Id and assert the notification is returned. It should also show that a different Id is still excluded.